Rule 3 validation of slot overrides misses one kind of overlap. When a new Valid From/To range for a given Start Time fully encloses an already accepted range, neither end falls inside that range, so the slot passes as valid. Any overlap with an accepted range for the same Start Time should mark the slot invalid with the Rule 3 message.

Right now, for each slot I look up the accepted DateRanges for its StartTime in dateRangedRules. I flag the slot only when one of those ranges includes ValidFromOverride or ValidToOverride. That handles partial overlaps and a new range sitting inside an accepted one. It cannot handle the reverse, where the new range encloses an accepted one, because neither end of the new range is inside it. The missing check is the symmetric one: does the new range contain the start of an accepted range?

The code keeps accepted ranges as DateRange objects in dateRangedRules, but I do not iterate them for this. Instead I scan GlobalSlotConfig up to the current slot with TakeWhile on reference identity. I keep slots that are not DeleteThis, still IsValid, share the StartTime and have both overrides set. Then I build a DateRange from the new slot's ends and test whether it includes any of those ValidFromOverride values. I only run this when goodToGo is still true, so a slot that already failed does not get the same Rule 3 message again from this check. I am assuming dateRangedRules holds exactly the earlier valid slots with the same StartTime; that still needs a look. A test should cover a wider range enclosing an earlier narrower one, plus touching boundaries, and should check that earlier invalid or deleted slots are ignored.